When the camera rig starts at a yaw past 180 degrees, going back to the camera home faces the wrong way. A starting yaw near 314 degrees comes back mirrored to about 46. Cam_Home should return the rig to its true starting heading.

IE_CameraStart records camHome from the rig's starting eulerAngles. When y is above 180 it replaces y with 360 minus y, and then rounds each axis to whole degrees. That does not wrap the angle. It reflects it: 314.5 becomes 45.5, a heading on the other side of forward. Any later use of camHome.y, such as Cam_Home, then turns the rig to that mirrored yaw. The fix is to subtract 360 instead. That keeps the same heading expressed in -180..180, so 314.5 becomes -45.5 and rounds to -46. Setting that angle back on the transform reads as about 314 again. I keep the rounding and bring the range to -180..180 so whatever compares or interpolates camHome.y gets a small signed value. I also update the comment, which describes the old folding.

The test should pin the yaw after Cam_Home, not only the x pitch. Its eulerAngles.y should land in a narrow band around 314, which the mirrored 46 would fail. Exactly 180 is not above 180, so it is left alone, and nothing changes for yaws already in 0..180. I should still check the other readers of camHome.y in case any of them assumed a non-negative value.